Reminders do not survive a save and reload. After loading, an event's notification setting falls back to "never", and a reminder already marked as shown is reported as not done. So users lose their reminder settings, or get the same reminder again. Both should persist across reloads.

When existing events are loaded, the code clamps the notification value: if getNotification() is greater than valNotification.Never, it is reset to Never. The check is meant to cap out-of-range values. But Never is probably the low end of the enum, so every real setting, day1 for example, gets wiped. The cap belongs at the largest valid value, valNotification.month1, in the same way the repetition value is capped at year1. Values at or below month1 then pass through unchanged.

GetNotifyDone looks up the done flag with a_id.Substring(10). That treats part of the event id as the machine key, which probably does not match the key SetNotifyDone writes with. I still need to confirm that. Using getMachineId() makes the lookup key the same as the current machine's key, not something derived from the id.

The test should add events, mark one as done, serialize, and reload. It should then check that day1 is kept, that the marked event reports done, and that the unmarked one does not.